The OnPaint override of this custom button is hard to read. It declares several brush locals as null and assigns them on the next line. It pre-creates an empty SizeF that is overwritten before anyone reads it. It also names the text brush TextColor, which looks like the _TextColor field and the colour properties but holds a Brush. I want the method tidied so that each local is declared where it is first given a value and has a name that says what it holds. Rendering must look exactly the same in the normal, hover, pressed and disabled states.

Right now OnPaint declares `Brush TextColor=null` and `SizeF s=new SizeF()` at the top. TextColor is then set to a vertical LinearGradientBrush built from `_TextColor` and `_TextColor_Gradiant`. After that, depending on Enabled, HoverMouse and DownMouse, it fills ClientRectangle with one of several gradient brushes. Each of those (MF, BF, DOWN and the disabled BF) follows the same pattern: declare as null, assign a new LinearGradientBrush on the next line, fill, dispose. Then it measures the text into `s`, draws the border, draws the string with the TextColor brush, and disposes that brush.

Nothing here is functionally broken. The noise comes from the declare-then-assign habit. The `new SizeF()` is dead, because MeasureString always overwrites it before any read. The null initialisers are also never observed, since every path assigns before use. The naming is the real hazard. A Brush called TextColor sits next to fields like `_TextColor` and `_BorderColor`, so a reader can easily take it for a Color. That matters most at the two DrawString calls, where it is passed as the brush argument.

The fix is to fold each declaration into its initialisation, declare `s` at the MeasureString call, and rename the text brush to TextBrush. I'm not wrapping the brushes in using blocks or adding try/finally. That would be a better pattern for disposal on exceptions, but it changes the method's shape more than a readability pass calls for. The explicit Dispose calls already sit right after each use. I'm also leaving the local names MF, BF and DOWN alone, because their scope is a single block and they aren't misleading the way TextColor is. The duplicated DrawString in both branches of the DownMouse check could be hoisted out, but I'll leave it so that only names and declarations change.

One edge case to watch: each branch that declares BF is its own block, so declaring `Brush BF` at initialisation in both the hover/non-hover else branch and the disabled else branch is fine in C#. The scopes don't overlap, just as they didn't before. `s` must be declared after the fill branches and before the DownMouse conditional, since both arms of that conditional read it. TextBrush has to keep being created before the branches and disposed after the final DrawString. Every use of the old name must be replaced: both DrawString calls and the Dispose.

Nothing outside OnPaint should need to change. The renamed symbol is a local, and `Tbc`, the fields and the colour properties stay as they are. Still, I should search the file for any other local named TextColor or s that could now shadow or clash. That seems unlikely given the method-local scope.

There's little for a test to pin down beyond behaviour staying equal. Ideally I'd render the control to a bitmap in four states and compare the pixels against the current output: enabled idle, enabled hover, enabled pressed, and disabled. The pressed state should include the dotted-pen path. A simple check that painting doesn't throw when Text is empty would also cover the MeasureString path.